The card pool editor controller still refers to a `Controllers.UI` namespace for its waiting blocker. The blocker lives in `UI` now, and the blocker has no `Editor` task. The editor's start/end waiting calls need to work against the current `UI` waiting blocker so the editor builds and blocks input while it works.

Today this controller imports `Controllers.UI`. `startWaiting` and `endWaiting` call `scene.waitingBlocker` with `Controllers.UI.WaitingTask.Editor`, `startWaiting` also passing a null text and `false` for cancelable. The blocker's `WaitingTask` enum sits in the `UI` namespace and only knows `UserAccount`. It also only offers an `addWaitingTask(task)` overload. So these calls no longer line up with the blocker.

I'll switch the using to `UI` and refer to `WaitingTask.Editor` directly. On the blocker side I'll add an `Editor` member to the enum. I'll also add a three-argument `addWaitingTask` overload that ignores text and cancelable, because this blocker shows no text and cannot be cancelled. Keeping the call sites' signature is less churn than rewriting them.

The `using UI` may collide with other `UI.*` names this file uses, so that needs a look. A test should check that `startWaiting` activates the blocker and `endWaiting` removes the Editor task.